Several score labels wrap values like MainGame.instance.totalScore in a (float) cast before flooring them for display. The casts appear to be redundant and only add noise. The display code should read cleanly while showing exactly the same numbers as today.

In AllTimeHighscoreLabel, two places turn the running total into text. One is the SetScore call at the end of the update path. The other is AnimateScoreEnd, which clears isUpdateScore and writes the final value into label.text. Both pass MainGame.instance.totalScore through an explicit (float) cast before Mathf.FloorToInt. The field is probably already declared as a float, so the cast does nothing. Dropping it leaves the floored value as it is and removes clutter, which is simpler than adding a helper or changing the field's type. I'll confirm the declared type before I rely on that.

The same pattern shows up elsewhere, so I'll clean those places up too. One is the bonusScore label on the game-over screen. The other is InvitePopup, where m_LoadingDuration divides m_FriendListPartsCnt by LOADING_COUNT_PER_SECOND. That one needs care. If the counter and the constant are both integers, removing the cast turns float division into integer division and truncates the duration. I need to check LOADING_COUNT_PER_SECOND's type there. A test should pin that the all-time label and the bonus label show the same integers as before, and that the loading duration keeps its fractional part.